Message boxes raised from a background thread, such as the mail thread behind "send test mail" in Environment settings, can appear disabled when the main window is open with a modal dialog, so the user cannot dismiss them with OK. The test for this flow currently closes each box programmatically, which hides the problem. Boxes should always respond to their OK button, and the tests should take them the way a user does, failing when a box is disabled or OK does not close it.

In this test file, XKeys declares its own X11 and XTest imports. It opens a display, warps the pointer to the middle of the control, presses the keysyms in order and releases them in reverse, then flushes and closes the display. I now need the same real-input path in another test, the send-test-mail one, which has to click a message box's OK button instead of calling Close on the box. Keeping a second copy of these DllImports would duplicate them, so I'm moving them into the shared TestData helper as XInput. Called with no keysyms, it does a left-button click at the control's centre.

XKeys itself becomes a one-line call to TestData.XInput. The keysyms are passed through unchanged, and the polling loop after the call stays the same. Because XKeys is never called without keys, the click branch never runs from here. The System.Runtime.InteropServices using is no longer needed in this file. The pointer warp and the key sequencing move over as they are, so the existing keyboard tests should behave the same.

The fix itself is in SSCommon. MessageErrorNotLog, MessageWarning and MessageCompleate route through a helper that uses Invoke on the first open form when it is called off the window thread. This probably fixes the disabled box, because the box then belongs to the window thread. The test should check that every box shown is enabled and that a real click on its button closes it within the timer window. It records faults otherwise, and falls back to Close so the test can't hang.